Callers of the array helpers in GaltaVan.Util have to cast results back to the concrete array type, for example to KineticsMeasurement[] after RemoveAt or realloc. These casts are noise and hide type mistakes until runtime. Call sites should read cleanly, with the compiler checking types.

Today the kinetics form removes a measurement with ArrayUtilities.RemoveAt and grows its measurements array in AddMeasurements with MemUtilities.realloc. Each result is cast to KineticsMeasurement[]. The cast is there because the helpers probably return a loosely typed array, so a mismatch only shows up at runtime as a cast failure. The same pattern repeats across the compatibility, ligand and lab code, with Add, AddRange, RemoveAt and realloc. That code and other files also have a few other redundant casts, such as on axis objects, the wizard settings and an int-to-double argument.

If the helpers are made generic over the element type, each cast can simply be dropped. Type inference from the first argument then gives back the right array type. I prefer this to keeping casts or writing per-type wrappers. realloc must keep its grow and shrink behaviour, with new slots left at their default, since AddMeasurements fills the new entries afterwards. RemoveAt must still return a copy that is one shorter. Tests should check lengths, element order after RemoveAt, and that realloc keeps the existing elements when growing and truncates when shrinking.